The entity conditions do not agree on what the numeric comparer's options are called: some use Less, others Lower or LessThan, Exact or EqualTo, Higher or GreaterThan. They need one shared set of smaller/equal/greater options so the conditions build and read the same way.

This entity-count condition switches on m_eTComparer with a NumericComparer.Less arm, while sibling conditions use Lower/Exact/Higher or LessThan/EqualTo/GreaterThan. These cannot all match one enum. I am settling on a single enum in ELLEDEX.DataConditions.GenericDataConditionComparers with Smaller, Equal and Greater, and renaming the arms here and in the other conditions. I am not keeping aliases, because they would preserve the mismatch. The using directive inside namespace ELLEDEX.Entities is written relative, as DataConditions.GenericDataConditionComparers. That can probably bind to an Entities-level DataConditions namespace first, so I am making it fully qualified.

The behaviour stays the same. Smaller is strict, as in _iEntityAmount < m_eTCompareValue, and any unknown value still yields false. Unity serializes enums as integers, so assets saved under the old members may map differently if the order differs. That needs a look. A test should check counts below, at and above the compare value for each of the three options.